In EdytorNotatekEdycja, the private delegate fields behind the eventUpdate_vIleWierszy and eventUpdate_vPowtorz events have meaningless short names, xrc and xrd. Anyone reading the property setters or the event accessors has to trace which field belongs to which property. The same problem exists in several similar classes across the project. The backing fields should have names that plainly say which property's update event they carry, so the code can be read and maintained without guesswork. Public behaviour must stay exactly as it is.

Each tracked property in this class has a setter. When the new value differs from field_vIleWierszy or field_vPowtorz, the setter stores it, sets the matching isDirty flag, and invokes a private EventHandler with this and null if that handler is not null. The public events eventUpdate_vIleWierszy and eventUpdate_vPowtorz have explicit add and remove accessors that use Delegate.Combine and Delegate.Remove on those same fields. The fields are called xrc and xrd, and nothing in those names ties them to their properties. The only way to pair them is to read the setter bodies or the event accessors. That is easy to get wrong when the same pattern repeats across many classes with other opaque names, such as xrw, gdk, ddp, emm, emr and upv.

I'll rename them to handlerUpdate_vIleWierszy and handlerUpdate_vPowtorz. These names mirror the existing event names and the field_/isDirty_ prefix convention. I'm keeping the explicit add/remove accessors rather than switching to field-like events. That keeps the change a pure rename and leaves the accessor shape identical to the sibling classes. Some of those siblings put MethodImpl Synchronized on their accessors; this class has none, and I'm not adding any here.

Both fields are private, so nothing outside the class should reference them directly. Inside the class I need to update every use: the declarations, the null check and invocation in each setter, and both accessors per event. Reflection by field name elsewhere is the one risk, and it still needs a search. The other classes in the project get the same treatment with names taken from their own properties. A test should confirm that subscribing to each event and assigning a different value fires the handler exactly once. Assigning the same value should not fire it. After unsubscribing, a further change should not fire it either.